Tournament slots can show the wrong picture. When a slot's data has an empty Facebook id, the slot keeps whatever picture objects were already active. A reused slot can then still show a previous player's Facebook picture. A player without a Facebook id should always show their guest picture.

In the slot setup, the code always assigns the guest sprite to _playerPicture from data.g. It only touches visibility when data.f is non-empty. In that case it activates _fbPicture and starts the download of the Facebook picture. The comment on this says that an empty id leaves the picture objects as they were. The slots are probably reused or refreshed with new data. If a slot was last filled for a Facebook player and is then refilled for a guest, the Facebook picture object stays active, and it can hide the guest sprite or show someone else's face.

The fix is to set the visibility explicitly in the empty-id case: deactivate _fbPicture and activate _playerPicture. I'll also update the comment to say that the guest picture is shown. Hiding only _fbPicture would not be enough. The non-empty branch may deactivate _playerPicture elsewhere, which I should still check, so I turn it back on as well. A test should fill one slot with an id, refill it with an empty id, and check that only the guest picture is visible.